The controller-map editor's private layout helpers have names that do not say what they are for. The calls that open and close each boxed section, the main scroll view and the editor's header and footer steps read as unrelated actions such as "get style rect" or "draw line break", so nobody can see which calls must come in pairs. Editing the page-drawing code risks unbalanced layout groups. I want these helpers named for their role, consistently, in every platform page that uses them, with no change to what the editor draws or how it behaves.

Each page section such as DrawControllerSection, DrawElementIdentifiersSection and DrawCompoundElementsSection calls GetStyleRect(BoxStyle) before its contents and DrawLineBreak() after them. Those two wrappers forward to InputEditor.GetStyleRect and InputEditor.ResetLayoutState, and in practice they open and close a boxed group. The main scroll view opens through DrawScrollPosition and closes at the end of the GUI pass through DrawVerticalGap and DrawBoxGap. The two calls at the top, DrawSpacerLine and EndGuiSection, are named no better. The names hide the open/close structure, and that is how mismatched groups creep in.

I'll rename the wrappers and leave their bodies as they are, so each one still calls the same InputEditor method with the same arguments. GetStyleRect and DrawLineBreak become BeginVerticalGroup and EndVerticalGroup. DrawScrollPosition becomes BeginMainScrollView, with EndMainScrollView and DrawTooltip closing the pass. The top-of-pass calls become UpdateButtonDrawer and ResetTooltipAnchor. The unused GetLastRect becomes BeginHorizontalGroup for consistency. I am not changing the InputEditor methods themselves, because they are shared and renaming them would reach beyond this editor. Only the local vocabulary needs fixing.

Order matters at the end of the pass. The existing comment says the closing calls run after both the normal path and the error path, so the scroll view counter is reset for the next GUI pass either way. I will keep them in the same place, ahead of ResetPageScrollCounter. The wrappers are shared by the partial class files for each platform page, such as Ouya, XInput, Linux, fallback, Switch and Windows UWP. Every GetStyleRect and DrawLineBreak call in those files has to move to the new names, or the build breaks. The compiler will catch any call I miss, and a final search for the old names should come back empty. Because behaviour should not change, the check is that the project compiles and every page still draws the same boxed sections and scroll view, with no layout-group mismatch warnings on the error path.